When the atan2 function (and its sibling standard functions) is called with the wrong number of arguments, the failure is reported as a general processing error instead of as an argument mistake. Callers and the UI cannot tell a malformed formula from a runtime fault. Argument-count failures should be reported consistently as errors of the wrong-argument kind across the standard functions.

The atan2 function's argument validation has three branches. One covers a null operand array, reported as 0 supplied against 2 required. One covers fewer operands than MinimumParameterCount. One covers more operands than ParameterNames.Length. Each branch formats a summary with the function name and the counts, then builds an ErrorInfo with ErrorStatus.ProcessingError and ErrorType.GeneralError. That classification says nothing about the real cause, which is a bad argument count. The cycle-count function uses ErrorStatus.Error with ErrorType.Formula, so the functions are not consistent with each other either.

I will switch all three atan2 branches to ErrorStatus.Error with ErrorType.WrongArgument. I keep the message strings and the count values unchanged, because only the classification is wrong. Cos, atan, divide, the DQ0 transformation and cycle count get the same treatment. Any function still not updated probably needs a look. Tests should pin down, for each branch (null, too few, too many), that the status is Error and the type is WrongArgument. They should also check that a valid two-operand call produces no such error.